The private counter field tracking joined components has a misspelled name ending in "Componentent". That breaks the pattern of its sibling counters and makes the field hard to find and read. It should be correctly spelled, with no change in behaviour.

The class keeps several progress counters: _nCurrentBootedComponent, _nCurrentSavedComponent, _nCurrentDisownedComponent, and the joined one, which is spelled _nCurrentJoinedComponentent. Its doc comment says JoinAll sets it and no method here walks it back down. It is private, so a plain rename stays inside this file. In the part I can see, three places use it: the declaration, the reset to 0 next to the other counters, and the ref argument passed along with the Load delegate to ForAllComponentsInAscendingLoadOrder. JoinAll and any other users further down the file also need the new name, and the build will catch any I miss.

I am only renaming, so behaviour stays the same. The loading pass uses the joined counter as its ref argument, and I leave that as it is. Whether it is intended needs a separate look. No new test is needed. The existing build and tests should simply keep passing.